The model classes, including the format helpers, the hiscore.dat reader and the location handling, route almost every string and collection operation through a static helper: MyJavaExtensions.equals(skip, "odd"), MyJavaExtensions.size(pFormats), MyJavaExtensions.add(res, fmt), and so on. Long conditions such as the byte-skip pattern checks become very hard to read and review. The code should read as ordinary method calls on the value itself, such as skip.equals("odd") or res.add(fmt), in every model file. It must behave exactly as before, including when the values involved are null.

Right now almost every operation on a string, list or StringBuilder in these model files is written as a static call with the receiver passed as the first argument. Examples are MyJavaExtensions.startsWith(pSkip, "0x"), MyJavaExtensions.replaceFirst(pSkip, "0x", "") and MyJavaExtensions.charAt(trim, MyJavaExtensions.length(trim) - 1). The byteSkip condition is the worst case. It repeats the same comparison against skip for every pattern from "odd", "even" and "0001" up to "1111", plus the "0x" case, and the helper name buries the part that changes. The cleanGame and cleanLine methods in the hiscore.dat reader have the same problem. Their nested calls read inside out, so the order of trim, replaceFirst and trim is hard to follow.

What I want is plain receiver syntax, so those chains read left to right: line.trim().replaceFirst(";.*$", "").trim(). I am not reimplementing anything or switching to the BCL equivalents like Equals, Split or Length. Those could differ subtly in behavior, for example regex handling in matches and replaceAll, or split's trailing-empty-string rules. Keeping the same lowercase helpers means the same code runs. Only the call syntax changes. This relies on MyJavaExtensions being a static class whose methods take the receiver as a this parameter, with its namespace in scope in each file. I need to check that before touching anything. If any method lacks this, that method has to gain it.

I am not worried about name resolution. C# is case-sensitive, and the BCL members are Add, Equals, Split, StartsWith and the Length property. So a lowercase add, equals, split, startsWith or length() cannot bind to an instance member ahead of the extension method. Still, I want to confirm that nothing in the model types themselves declares a lowercase method with a matching signature. One example would be a class with its own add(string), like the location class. Its own add is called on a field, location.add(...), and that field is probably a list, so it should resolve to the extension. That is worth a glance.

Null handling is the edge case that matters most. An extension call on a null receiver still passes null into the static method, so behavior with null stays whatever the helper already did. It is not turned into a NullReferenceException at the call site. In byteSkip, skip == null is still checked first and short-circuits the rest. Before the bytesTrim call, trim == null || trim.isEmpty() keeps its guard. nibbleSkip calls skip.equals("odd") with no null check, but that matches the old call's exposure exactly, so I am not changing it here.

This is a mechanical sweep across many files, not just this one. It covers the format class that capitalises the first character, the hiscore.dat parser, the location model, and the repository code that loads the DTD and game descriptions. The remaining model files need the same treatment, so no mixed style is left behind. getFormatsFromIds, format and hasFormatOperationLoopIndex are just size, split and add replacements. skipAsByte keeps IntegerX.parseInt as is.

For verification, a clean build is the main check, because a missing this parameter or import shows up as a compile error. Beyond that, tests should lock down the current outputs of byteSkip for a few skip patterns ("odd", "0101", and a "0x.." value). They should also cover nibbleSkip for "odd" and "even", the trim step that calls bytesTrim with a short trim like "0x0" where the high nibble gets cleared, and the hiscore.dat line helpers: comment detection, trailing-comment removal, and "a,b:" becoming "a_b". A call with a null skip should also be covered, so the null path is confirmed to be unchanged.